The carpet and the desktop share one background object. Panels dropped onto the carpet, and windows pasted from the clipboard, end up as children of the desktop, mixed in with the desktop's own windows. When the desktop saves its windows with Cmd+S, it can't tell its windows apart from the carpet's panels. The carpet needs to be its own background layer behind the desktop. Its dropped panels and pasted windows should live there. A press on the empty background should still drop focus for both, and saving the desktop should keep only the desktop's windows.

Right now the scene builds one "Desktop" object that holds an Image, uiDesktop and uiCarpet together. That makes the carpet's drop target and the desktop's window container the same transform. When a file panel is dragged off the carpet, it is reparented under "Desktop". The tests check this directly: the parent name after a drag is "Desktop", and clipboard pastes appear at Canvas/Desktop/Clipboard_N. Anything uiDesktop does over its children, saving being the clear case, therefore also walks over carpet panels it never created.

The cause is the shared object. One fix would keep them together and filter by component when saving. I'd rather split them, because that filter would be needed wherever the desktop walks its children. I plan a separate "Carpet" object, stretched, created first so it sits behind "Desktop" and holds uiCarpet and the file prefab. "Desktop" keeps uiDesktop, and its Image gets raycastTarget off so presses fall through to the carpet. The tricky part is focus. Before, uiDesktop.OnPointerDown ran because the desktop itself received the press. Now the carpet receives it, so I'll add a PointerDown EventTrigger on the carpet that calls the desktop's OnPointerDown. That method probably needs to accept a press that lands on a uiCarpet. I'll check how it tells the background apart from a window today.

Edge cases: a press on an actual desktop window must still reach the window, not the carpet. Since only the desktop's own background stops being a raycast target, its child windows should still catch hits. Panels dragged off the carpet now parent under "Carpet", which also holds the pasted Clipboard_N windows. The Windows menu has to keep pointing at those pasted windows under their new parent. uiCarpet.selected is now set on Canvas/Carpet, but it can still hold a desktop window such as Canvas/Desktop/_100. Delete and the dolly's keyboard focus check have to keep working across the two parents.

Other things change along with this. Every test path that names Canvas/Desktop for a carpet thing moves to Canvas/Carpet: the menu tests' selection sets, the world tests' background click, the drop-cube texture lookup, and the clipboard tests. Desktop windows such as the login one stay under Canvas/Desktop. Any runtime code that looks up the carpet by the old path, or calls GetComponent<uiCarpet> on the desktop object, still needs a look.

The tests should pin down three things. After a drag, the panel's parent is "Carpet". Pressing Cmd+S then writes the desktop's login window to memory_carpet.xml (its url, player.login), which shows saving still sees the desktop's windows. Resize with Shift and Control still works on the panel at its new path, and the hover colouring now names "Carpet". Pasted clipboard windows resolve under Canvas/Carpet and stay linked from the Windows menu, and the dropped texture is still the same RawImage texture used on the cube.